The receiver engine lives in a static class called Module1, and two of its public string helpers are named yq and yn. None of these names says anything about what the code does. Anyone reading the form's event handlers, the native buffer interop helpers or the tests sees calls like Module1.yq and has to open the engine to learn what they mean. I want the engine class and these two helpers to carry descriptive names, with every caller updated, so the code can be read and maintained without that detour. Behaviour must not change.

The form drives everything through one static class, Module1. TimerCallback calls ComputeSubtitleText, and the Load handler calls StartSDR with the form, both displays and the IQ filename. The settings handlers for AGC, sample rate, center frequency, tuning frequency and gain go through the SetIOSource* and SetSDRTuningFrequency calls on g_sdr->ioSource or g_sdr. The demodulation radio buttons call the SetDecodeMode* family. The AX.25 controls and the volume, history size and visualization controls write straight into fields behind Module1.g_sdr, and FormClosing calls ShutdownSDR. The class comment already describes it as the receiver engine: it owns the SDR, the source (a capture file or the first RTL-SDR) and the worker thread. The name Module1 says none of that.

The same goes for yq and yn. From their bodies, yq tidies a NativeBuffer. It frees storage when built is set and the capacity field at offset 20 is at least 16, then terminates at newsize. yn assigns a substring of one buffer to another, clamping count against the source size at offset 16. I'll name them after what they do: SDREngine for the class, TidyString for yq and AssignString for yn. Both helpers are public, so I keep the parameter lists and behaviour exactly as they are and change only the names.

I could leave Module1 in place and add a wrapper class, or add aliases, but that keeps two names for one thing. A straight rename is cleaner because every user is in this project. I'm also keeping the rest of the engine's public surface as it is, g_sdr, StartSDR and the setters, so the rename is the whole change and nothing else can go wrong along with it.

Several places have to move together. In the form, every Module1 reference becomes SDREngine. Many of these are in unsafe methods that take addresses like &SDREngine.g_sdr->ioSource and &SDREngine.g_sdr->ax25Decoder, and they just swap the qualifier. The NativeInterop helpers call yq and yn in their copy routine and in Release, so those become TidyString and AssignString. Inside the engine, the private assign helper calls yq first, and that call needs the new name too. The compiler will catch every missed typed reference.

Reflection lookups are the risk the compiler won't catch. The test calls typeof(SeeDeRForm).Assembly.GetType("Module1") and then GetMethod("SaveHistory"), so it has to ask for "SDREngine" instead. GetType takes a full type name, so this assumes the class stays at the top level with no namespace, and it does. The class declaration just changes name, with no namespace added. I should also search the project for any other string that names Module1, yq or yn, such as other reflection calls or settings, since a build won't flag those.

For testing, the existing end-to-end test already covers the important path. It plays a capture file through to "End of the capture file", calls SaveHistory by reflection on SDREngine, and checks that the saved history equals the last 4 << 20 bytes of the capture. If the lookup name were wrong, GetType would return null and the test would fail rather than pass by accident, so it pins the rename down. Any test of the native string copy should keep passing unchanged, because TidyString and AssignString behave exactly as yq and yn did.